In the PSDK support billing wrapper, the local that holds the store's full localized price text is named `symbol`, which misleads readers into thinking it holds only a currency symbol. The restore handler also builds its event through a vaguely named temporary. Both should read clearly, with no change in behavior.

The price getter takes the item's id from GetURL, asks Service for the localized price string and the local-currency value, and passes both to the Price constructor. The comment above it already says the string is the store's full localized price text, kept in Price's Coin field. Yet the local is called `symbol`, which suggests only a currency sign. I'm renaming it to `priceText` so it agrees with the comment. The Coin field name itself may deserve a look, but renaming it would touch other files, so I leave it alone here.

In HandlePurchasingRestored, RestoreCompleted is raised first, then a temporary named `common` picks RestoreSucceeded or RestoreFailed based on `success`. That name says nothing. I'm inlining the conditional into the Raise call, which keeps the order and arguments the same. No behavior changes, so the existing tests should hold. A test could check that a restore raises RestoreCompleted before the success or failure event.